Release notes for the running version never get shown. After login, the code that reads the first row of the key table takes the SMS and e-mail domains but ignores its version remarks. Users should see the current version's notes once that row is loaded.

When AppShared.tbl_XMLKey has rows, this block reads the first row and copies DOMINE_NAME_SMS and DOMINE_NAME_EMAIL into AppShared through SafeString. It then calls DomainSSL with SyteVel.ES_IsHTTPS. The comment says the login window read these values before the table was loaded, so this is where they get set for real. VERSION_REMARKS sits in the same row, but nothing copies it, so SyteVel.VersionRemarks stays empty or stale. Whatever displays the notes probably has nothing to show.

I'll set SyteVel.VersionRemarks from Rows[0]["VERSION_REMARKS"] in the same spot, through SafeString like the domain values, so a DBNull becomes a string. Unlike WCM_ID, I'm not adding a Columns.Contains guard, because I'm treating VERSION_REMARKS as a fixed column of this table, like the domain columns. That still needs confirming against the schema. A test should pin down that VersionRemarks matches the row value, and that a null value comes through as a string instead of throwing.